The process type recorded when the manager starts a task uses the labels "legacy" and "internal". Neither says which program actually runs: the external Solver.exe or SolverM's own worker. The type should name that program, so logs and code that branch on it read clearly.

When the manager launches a task, it reads the independentMesh bit of taskInfo.set into isLegacy. That one flag picks both the executable and the process type. If it is set, the manager runs Solver.exe from ProgramFolder with type LegacyEXE. Otherwise it runs the path from GetSelfWorkerExePath with type Internal. "Internal" is misleading, because the worker is a separately started executable. "Legacy" is a judgement, not a name. I will switch the branch to CalcTask.process_type.Solver and CalcTask.process_type.SolverM, matching the program each one starts. I will leave isLegacy and the path choice alone to keep the change narrow.

The enum must expose those members. Every other use of the old names, such as switches, comparisons and logging, needs a look. I also need to check whether the type is stored anywhere by name or number. A test should pin both branches: with the bit set, the type is Solver and the run path ends in Solver.exe; with it clear, the type is SolverM and the path is the self-worker path.